The build project meter's fill color misbehaves for odd total costs. With a cost of 5, the color value in the second half can pass its upper end. With a cost of 1, the value becomes infinity or NaN. The meter should blend smoothly from the low color to the high color for every cost.

Right now `halfCost` is `totalCost/2`, which is integer division and drops the remainder. For odd costs the midpoint sits too low. In the upper half, `(paid-halfCost)/halfCost` then passes 1. With a cost of 5, `halfCost` is 2, so paying 5 gives 1.5. With a cost of 1, `halfCost` is 0, and the float division produces infinity or NaN before it reaches `colorLerpCurve.Evaluate`.

Dividing by `2f` puts the midpoint exactly at half the cost. Cost 5 becomes 2.5, so full payment gives exactly 1. Cost 1 becomes 0.5, which stays finite and maps 0 to 0 and 1 to 1. I prefer this to a special case for a zero half or a clamp after the fact. A clamp would hide the skew for odd costs rather than fix it. The existing `(float)` casts become redundant but stay harmless.

A `totalCost` of 0 would still divide by zero, and I probably need to check whether callers can ever pass that. Tests should cover odd costs and a cost of 1. At every paid value, including the full cost, the interpolation value should stay within 0 to 1.